The workspace gizmo modes are being reshaped: there is no "none" mode any more, and the default is an explicit Select tool. Lay on face and Workplane picking now act on a single click. The preview control's pointer handling still uses the old modes, so it must follow the new set.

Right now the press handler starts box selection only when GizmoMode is None and Ctrl or Meta is held. The single-click branch treats Measure, Collect and Modify as tools that raise SurfacePaint Started and Completed together, without capturing the pointer or starting a drag. With the reshaped WorkspaceGizmoMode, the resting state is Select. The view model's reset paths (select tool, cancel, tab switch, workplane set and reset) all assign Select now. So box selection has to be gated on Select, or it would never trigger. Collect and Modify are gone. LayOnFace and Workplane are the click-to-pick tools that join Measure, which matches IsSurfacePaintMode and HitTestSurface.

A test should pin down four things. Ctrl- or Meta-drag box-selects in Select mode. It does not in Move or Rotate. A click in Measure, LayOnFace or Workplane fires both SurfacePaint events without capturing the pointer. The nearby comment about "no gizmo mode" probably also needs rewording.